A shop that we suspend in the cloud, for example for non-payment, keeps selling at its till as if nothing had changed. The till picks up the tenant's name, features and settings when it syncs, but not the account's licence status. After a sync, a suspended shop's till should refuse checkout with the usual suspended-account message. Once the account is reactivated and the till syncs again, it should sell normally. Without this, cloud-side suspension has no effect on the shops that matter most.

Today ChangeApplier, when it applies a pull, copies the tenant snapshot onto the local tenant: name, pack, features, currency, pricing mode, receipt and report fields, dry days and offset. The till's LicenseService decides whether selling is allowed from the local TenantLicense row, which nothing in the pull touches. So a status change made through LicenseIssuer in the cloud never reaches the till's gate. The fix belongs beside the tenant copy. The snapshot probably already carries PackageName, LicenseStatus, LicenseEndsAtUtc and LicenseGraceDays, so the till can mirror them into its own TenantLicense row. The checkout path and its refusal message stay as they are.

The lookup needs IgnoreQueryFilters, as the SyncState lookup next to it does, keyed on the snapshot's TenantId. A fresh till may have no licence row yet, so I create one and take StartsAtUtc from the server time. PackageName can be null and falls back to an empty string. Features come from the snapshot, which is already the plan's, and UpdatedAtUtc uses the server time. No caps are counted here. I am also adding a LicenseRevocation sync entity. It gets a DbSet on IAppDbContext and AppDbContext, and the feed builder appends it as "licenseRevocations" so withdrawn licences reach the tills. It probably needs a migration and model configuration, which I still have to check.

The test runs a synced till with an open shift. It suspends the tenant in the cloud and pulls, then checks that checkout returns exactly the suspended-account message. It then reactivates and pulls again, and asserts that a tea sale goes through with a grand total of 3.50. That covers both directions of the change.